Saving LMDC data on the dynamic eccentricity screen, for both the left and right sides, can throw a NullReferenceException. This happens when the test order that comes back has no AWI response or no test in it. We want a missing response or test to be treated like a missing dto, so the save goes ahead with no weighing records. The other LMDC-backed test screens should behave the same way.

Right now SaveLeftDataFromLMDC and SaveRightDataFromLMDC build their commands from dto?.AWITestOrderResponse.Test.TestExecution?.WeighingIndicationRecords. A null dto and a null TestExecution already give null records. But a dto whose AWITestOrderResponse is null, or whose response has a null Test, dereferences null and throws before the command is even sent. So it never reaches TapError(OnLMDCError) as a normal failure result. The chain is only partly guarded. I'm changing it to null-conditional access all the way through, so every missing link gives null records. I could add explicit checks with early errors instead, but the current contract is clearly "null dto means null records". The reproducibility screen's doc comment says so too, and that comment needs to widen to cover a null response or test.

The same pattern shows up in dynamic repeatability, static repeatability (which has no guards at all, not even on dto), package calibration and dynamic reproducibility, so I'm fixing them together. Whether the commands handle null records well still needs a look. Tests should pass a dto with a null AWITestOrderResponse and one with a null Test for each side. They should check that no exception is thrown and that the command receives null records.